The course selection screen opens the next form using a bare number, 38. Its summary comment also refers to "form 38". Readers cannot tell which screen that is without looking it up. A wrong digit would silently open the wrong form. Navigation should name its target screen so the flow is readable and harder to break.

In UIPersonCourseSelectForm, OnCourseClick calls GameEntry.UI.OpenUIForm(38, ...) and passes the course type and the category via SetInt(CourseType, item.level). The class summary says it opens "form 38". The inline comment already says UIPersonCourseListForm reads the category from IntParam2, so 38 is the course list screen. I'll pass the named form id for that screen and make the summary say UI_PersonCourseList too. Then the code and its description agree.

The sibling screens do the same thing with 48, 39, 34 and 57, and with event numbers 2020–2022. I'm converting those at the same time so the course chain reads end to end by name. I'm keeping this to a like-for-like replacement. The parameter order stays exactly as it is, since the list form reads values by position. One thing still needs checking: the named id must resolve to 38. A quick check that clicking a category still opens the course list with the right category would pin down the behaviour.